The ARM client handler takes an access token and its expiry, but it never uses them. It hands only the credential to the ARM client, so the first Azure call fetches a token again even though one is already in hand. The supplied token should be used while it is still valid. Once it nears expiry, the credential should supply a fresh one.

Right now the `ArmClientHandler` constructor builds `ArmClient` from `credential` alone and silently drops `accessToken` and `expiresOn`. Because of that, the first request goes back to the credential. Depending on the credential type, that can mean another interactive prompt or another network round-trip. I'll wrap the credential in a small private `TokenCredential` that starts from an `AccessToken` built from the given values. `GetToken` and `GetTokenAsync` return that token while `ExpiresOn` is more than five minutes ahead of `DateTimeOffset.UtcNow`. Otherwise they call the inner credential and cache its result. I prefer this to pre-seeding some SDK cache because it keeps everything inside this constructor, and nothing else has to change. The class is private and sealed, which keeps it an implementation detail.

There are edge cases. A token that is already expired, or expires within five minutes, falls through to the credential straight away. The cached token ignores `requestContext` scopes, and that is probably fine as long as ARM uses one scope, but it is worth a look. Concurrent refreshes may both call the credential, which costs a little but is harmless. A test should check that the seeded token is returned without calling the inner credential, and that a near-expiry token triggers a refresh that then gets cached.